The tsbPayOffset AutoMapper profile file is untidy. It has an unused `Core` import, the usings are in a haphazard order, the class declaration is indented with a tab while the rest uses spaces, and there is a stray space inside a generic argument. Clean it up so it matches the project's style, with no change in behaviour.

The profile registers two maps in its constructor: tsbPayOffset to tsbPayOffsetDTO and the reverse. Nothing in the file uses the `Core` namespace. The only types referenced are `Profile` from AutoMapper and the entity and DTO from tsbPayOffsetT.Domain and tsbPayOffsetT.Domain.DTOs, so I can drop that using. I'll put the Domain imports in alphabetical order, with Domain before Domain.DTOs. The class line is indented with a tab where everything else uses four spaces, and the reverse map's type argument list has a space before the closing angle bracket. I'll normalise both.

None of this changes behaviour. Both CreateMap calls stay in the same order with the same types, and the class name and namespace stay the same. The main thing to check is that removing `Core` doesn't break compilation. That would happen if an extension method or attribute from it were used implicitly, which seems unlikely here. A build, plus AutoMapper's configuration validation if the project runs it, is enough to confirm the change.